The total column for a calculation group currently picks up the group's own total row, the one with no calculation item, as if it were an item row. Callers that read each row's calculation item then misbehave. Only real item rows should come back.

FilterTotalColumnItems keeps every CTCItem whose CalculationGroupID matches the requested group. It then narrows further by income category, and which way depends on whether the items contain a fake placeholder category. A group's group-level total row carries the same CalculationGroupID but has a null CalculationItemID, so the first filter lets it through alongside the real item rows. The callers probably read each row's CalculationItem and fall back to the group total when none are returned, so a stray total row can spoil that fallback, or appear as an item with no calculation item.

The simplest fix is to require a non-null CalculationItemID in the initial Where, which excludes the group total row before either income-category branch runs. Adding that condition at the source is better than patching each caller. A test should use a group with both item rows and a total row and check that only the item rows are returned, both with and without a placeholder category.